The test classes each carry their own copy of the sample file path, and some have their own helper for opening the sample, and these copies disagree. Sample-based tests should all open it the same way, as File > Open does, starting from the program's start-up state.

Today RunTests, EditingTests, ModelTests and GridTests each declare a private SamplePath. RunTests and EditingTests also define a private OpenSample, and in VB these class members take precedence over the shared OpenSample in the Sample module. So that module's version is bypassed in those two classes. EditingTests calls ReadProject and LoadForm directly, which is not the File > Open path. RunTests resets ThisProject, Project and NumProjects before calling mnuFileMRU_Click. The shared version only clears FileName and sets ThisProject.ProjectData.Modified to False, so it depends on whatever project an earlier test left behind.

I'll move the RunTests reset (a new clsProject, Project set to it, NumProjects = 1) into the shared OpenSample. I'll drop the Modified line, since a fresh project probably makes it unnecessary. Then I'll delete every per-class copy so that all calls resolve to the module. SamplePath then probably has to come from the module too, which needs a look. EditingTests loses its Assert on ReadProject's result, so a failed load will surface differently. A test should check that opening the sample after an earlier test left a modified project neither prompts to save nor keeps the old data.